In the moment–curvature grid dialog, typing a period or comma into the curvature-step box does not produce the decimal separator. The wrong character ends up in the box, so a user cannot type a fractional step. Either key should insert the program's decimal separator, and a UI test should cover this keystroke.

The KeyPress handler of frmMomentoCurvaturaGriglia turns both "," and "." into Asc(Sep). Its comment calls this "the first character of Sep", as if Sep were a string. But the handler's other checks compare Tasto with the codes 46 and 44, so Sep is probably already a character code. If so, Asc converts that number to text and returns the code of its first digit. A period would then come out as a digit and never as the separator. The fix is to assign Sep to Tasto directly and reword the comment so it calls Sep the decimal separator. The handler's later checks still compare Tasto with 46 and 44, so the "one separator only" and "not first" rules keep working once the value is a real separator code.

For the test, the grid case in MomentoCurvaturaTest should press "." through the real KeyPress path and expect ChrW(Sep) back. The box must hold "1" first, because an empty box rejects a leading separator. The existing Aperte sequence gains that entry. InputTest and MaterialiTest each have their own reflection-based key helper, one a shared function and one a local lambda. I will move it into the Ui module as Tasto so all three tests use one copy, and drop their now-unused System.Reflection imports.